Each simulation test that runs code on the sim thread declares its own command class and repeats the same no-op validation, checksum and read/write overrides, plus a cast from SimulationBase. Some also track completion by hand. Nothing reports when the step throws, so a failing step shows up only as a wait timeout. I want these commands to share one base that carries this boilerplate and records both completion and any failure.

MakeStagedEntityCommand derives straight from SimCommandBase. It overrides Execute(SimulationBase), returns true from ValidateSim and ValidatePres, returns 0 from OnGetChecksum, and leaves OnWrite and OnRead empty. The despawn and suspension probes do the same, and each also keeps its own volatile Executed flag. HostJobsTests has an OnSimCommand built the same way. An exception inside Execute goes unrecorded, so the test only sees a wait run out. I plan to add one test-side base, ProbeCommand. It exposes a protected Run(Sim.Simulation), does the cast once and holds the no-op overrides. It should also set Executed and keep any thrown exception in Failure. That way tests can call WaitUntil(probe.Executed) and then Assert.Null(probe.Failure). Executed probably needs to be set even when Run throws, so the wait ends instead of hanging. For HostJobsTests, a StepCommand with a Step delegate replaces OnSimCommand.

In this file, MakeStagedEntityCommand moves onto ProbeCommand and overrides Run. Its body stays the same, and it keeps its volatile Seen field, which the test reads. The Carbon.Core.IO.Streams using goes away, since the stream types are no longer referenced here. I still need to check how this test waits for the command. It could also assert that Failure is null, the way the other probes now do, so that a throwing step is reported directly.